When a script expression ends right after the exponent marker of a number, as in "1e", the number scanner reads past the end of the input. A malformed numeric literal also fails inside number parsing and does not come back as an ordinary script syntax error. Both cases should be reported as syntax errors, so that bad input gives a clear error.

In the number scanner, when an 'e' marks the exponent, the code reads _expr[_ptr + i + 1] to check for a sign with no bounds check, so "2e" at the very end of the expression indexes past _len. After scanning, it calls double.Parse on the collected text with NumberStyles.Any and _cinfo. A string like "2e" or "1e+" passes the scanner but is not a valid double. It then fails inside the parse call, outside the engine's own syntax-error path.

I'll guard the lookahead so that past _len a blank stands in, which matches neither '+' nor '-'. I'll switch to double.TryParse and call ThrowSyntax() on failure. I set _lastLiteral before the check so the error message can still show the bad literal. Wrapping the parse in a catch would also work, but TryParse is cleaner. The other tokenizer needs the same guard and TryParse, plus a fix to its '.' lookahead. Tests should cover "1e", "1e+" and "1e-" at end of input each giving a syntax error, and "1e5" still parsing normally.